Settings changed in the app while a sync is already sending earlier changes must not be lost. Toggling call waiting again, setting a second MSN forwarding, or switching autoswitch while a configuration switch is in flight should each reach the PBX after the earlier requests, and the final stored and reloaded state should match the last choice. MSN call forwarding changes should also go out as proper set commands, not list commands. Fax and voicemail file names should use a 24-hour timestamp, so that afternoon messages are not named as if they came in the morning.

The existing tests only queue changes before calling Sync and then check the result. Nothing covers a user changing a setting while a request for that same area is already on the wire. In that window the pending-change bookkeeping probably treats the area as settled once the in-flight reply arrives, and drops or overwrites the newer value. That fault lives in the request classes and still needs a close look there. From the test side, I need a way to fire a change at exactly that moment and then assert both the order of commands and the final state.

RecordingSession is the natural place for the hook, since every command already passes through its RequestAsync. I am adding a one-shot callback, Once(command, change). It arms a handler that matches the next action starting with the given text, disarms itself, and runs the change. The callback has to run after m_session.RequestAsync is called but before the request is returned to the caller. That way the request is truly in flight and its reply is not yet processed, which is the window that matters. Disarming before calling change() matters because the change may itself cause another matching request, and the hook must not fire twice.

For the subscriber test, I hook the first app_tn_set to call SetCallWaiting(true). The expected command list gains a trailing cw=1 set after the three original sets and before app_tn_get. The PBX state and the reloaded settings must both show call waiting on. For the MSN retry test, I replace the plain Reload with Save and Open on a recording session, so I can see the commands. I queue a busy forwarding for MSN 12, then hook the first app_msn_aws_set to change MSN 11's unconditional target. The test must pin three exact set commands in order: the retried 0171999 one, the 12 busy one, and then 0171888. It also checks both forwardings on the PBX and 0171888 after reload. While writing the expected strings I notice the MSN forwarding request builder starts its query from "app_msn_aws_list". A set must send app_msn_aws_set, so that builder needs fixing too. Matching on the command prefix in the test pins it down.

For configurations, I extend the existing test. I open a fresh recording session, switch to configuration "3", and hook app_konfig_set to set autoswitch on. Afterwards the PBX should report "3" as current and Autoswitch true. Since both go through SetConfiguration with one part null, the second call probably has to merge with the pending request rather than replace it. That is an edge case to watch when fixing the request side.

Separately, the fax/voicemail file path formats its date with "yyyyMMddhhmmss". The lowercase hh is a 12-hour hour, so a 17:20 message becomes 052011 and could collide with a 05:20 one. The format becomes HH. The test's expected name for message 501 changes to 20250303172011-501.wav, and its comment should describe the 24-hour form. Files already saved under the old names may need thought, but the test only covers fresh downloads.

I am not choosing to just call Sync twice in the tests. That would only re-test the queued-before-sync path and would pass even if in-flight changes were still dropped.